Several test classes each carry their own small private helper for running SQL against the test database. The helper is always the same: it builds a WebServices call and names the parameters p0, p1, and so on. One class calls it Consulta instead of Sql, and another builds the names inline inside Valor. Each test file also imports Biblioteca_de_Clases only for this helper. The duplication means any change to how tests query the database has to be made in several places. I want one shared way to run test SQL that every test class uses.

In this test class there is a private static Sql(sql, valores). It maps each value to a parameter name "p"+index and hands the SQL, the names and the values to new WebServices().getSelectReturnDataTable. Uno builds on it to pull the first cell, and the guardado mercadería tests call it directly to read back pocketpc.guardado_mercaderia rows and the output of sp_devuelve_detalle_productos_a_guardar_v3. TransferenciaTests has the same helper. ProformaTests has it under the name Consulta. Another class builds the names by hand inside Valor. This is one behaviour copied four times with nothing tying the copies together.

The tests already share a static Ui class that holds the reflection and form helpers: Campo, Llamar, Aceptando, Respondiendo. That is the natural home for one Sql(string, params object[]) returning a DataTable. I'll give it a doc comment saying valores[i] is written @p{i} in the SQL text, so the naming convention is written down in one place. I also considered a shared base class for the tests. That would push an inheritance relationship onto classes that are otherwise plain xUnit classes. The other helpers already live on Ui and are called as Ui.Something, so Sql should be called the same way.

In this file, Sql goes away, Uno calls Ui.Sql, and the three direct queries become Ui.Sql. The using for SistemaMC9090.Biblioteca_de_Clases goes too, since WebServices was its only use here. That import moves into the Ui file, along with System.Data for DataTable. The other classes get the same treatment: TransferenciaTests' Filas and UltimoCorrelativo, the inserts, and the ThrowsAny check; ProformaTests' Consulta call sites; and Valor. I need to watch for anything else in those files that still needs Biblioteca_de_Clases. TransferenciaTests refers to Biblioteca_de_Clases.Bodega.TransferenciaProForma by a namespace-relative path. That still resolves because the test namespace is SistemaMC9090.Tests, so dropping the using should be fine there.

Behaviour should not change. The parameter naming and the call into WebServices stay exactly as they were, so Ui.Sql covers every existing case, including calls with no values. There is nothing new to test. The existing assertions on supervisado, resultado_supervision, guardado and the bolson contents keep passing only if Ui.Sql runs the same query with the same parameter binding as the helpers it replaces. So running the suite unchanged is the check.